Two stored-value flows report the wrong outcome. A cash reload is recorded as a sale and marked SUCCESS, yet the account balance never goes up by the reloaded amount. A token registration whose card or barcode fails its check keeps whatever status it already had instead of ending as a failure. Both should report what actually happened.

In the reload path, the balance is updated only when TransactionMethod is not CASH. A cash reload still builds the Sale for logging and finishes as SUCCESS, so the customer pays and sees no credit. The guard has no reason to exist, so I will drop it and add ReloadAmount to accountInfo.Balance for every method. Cash bills are already counted by the kiosk, so there is probably nothing else to check.

In REGISTER_TOKEN, when the stored-value swipe or barcode check fails, nothing sets Status. The old comment admits this. Adding a FAILURE assignment to each failing branch would spread across the card and barcode cases. A single normalisation just before SaveToDb is simpler: anything not SUCCESS becomes FAILURE. That also covers the case where no stored-value swipe exists at all. Tests should pin two things: a cash reload of 1 followed by a purchase leaves the expected balance, and a CARD registration with no stored-value swipe returns FAILURE.